The reference data class has two problems that confuse callers. When ReadAll or ReadAllAdvPymt fails partway through, the data reader is left open, and later commands on the same connection can fail. ReadAllAmt and ReadCount catch every error, pop up a message box, and return 0. A failed query therefore looks the same as "no rows" or "no amount", and callers carry on with a wrong zero. These two methods should still log the error, but they should let the failure reach the caller, which decides how to report it, instead of showing a dialog themselves.

ReadAll and ReadAllAdvPymt declare the MySqlDataReader inside the try block and read rows in a loop. If something throws while reading, the catch block builds a log message, shows a MessageBox, and writes to the exception log. Because the reader was declared inside the try, the catch cannot see it, so the reader stays open. With MySQL, an open reader on a connection blocks any further command on that connection until the reader is closed. One failure can therefore break queries that come after it and have nothing to do with it.

To fix this I move the declaration above the try, set it to null, assign it from ExecuteReader inside the try, and close it in the catch when it is not null. The null check covers a failure before the reader exists, such as a failure inside ExecuteReader itself. A using block or a finally would also work. I don't know how the success path closes the reader today, so adding a finally might close it twice or change what these methods do on success. Closing only in the catch fixes the leak and leaves the normal path as it is. I keep the existing MessageBox and the log call in these two methods.

ReadAllAmt and ReadCount have a different problem: they hide errors. Each catch shows a MessageBox, logs the error, and returns 0. For an amount or a count, 0 is a valid answer, so the caller cannot tell "nothing matched" from "the database call failed". I keep the log write, remove the MessageBox, and rethrow with a bare throw so the original stack trace is kept. The caller now becomes responsible for showing the error. If the method both showed a dialog and rethrew, the user would see the same error twice once callers handle it. The summary comments on both methods currently describe the 0-on-failure behaviour, so I update them to say the error is logged and rethrown.

This changes the contract for every caller of ReadAllAmt and ReadCount. I still need to look at each call site to confirm that it is inside a try/catch that reports the error. If it is not, the exception will now propagate further, possibly to an unhandled-exception handler or a crash on a UI event. That review has to happen alongside this change. It is probably a small set of forms, but I should check rather than assume.

Tests should check several things. When the query fails, ReadAllAmt and ReadCount throw instead of returning 0, and they still write to the exception log. With no matching rows, they still return 0. After a failure while reading in ReadAll or ReadAllAdvPymt, the next command on the same connection runs without complaining about an open reader.